New vehicle records currently start out marked as purchased, so every vehicle looks owned before the player buys it. Vehicles should start unowned until bought. The full save should also write vehicle data the same way a single-item save of that type does, so the two cannot drift apart.

In VehicleStore, VehiclePurchased defaults to true. Any vehicle entry built from defaults, such as a fresh profile or a vehicle added after a save was made, therefore counts as owned, and the shop and unlock flow, with UnlockTimestamp at -1, never comes into play. Setting the default to false fixes this at the source. Patching each place that reads the flag would miss new records. Existing saves keep whatever value they stored, and I need to check that the starter vehicle gets marked as purchased explicitly somewhere.

In the save-all routine, vehicle data is written inline with SaveEncryptedString(EncryptData(PlayerVehicleData)), while SaveSingle(SaveDataTypes.SavedData_VehicleData) presumably covers the same type. Calling SaveSingle keeps one write path, so the format and any side effects stay the same whichever route saves the data. I need to confirm SaveSingle handles that enum value. A test should check that a new VehicleStore is unpurchased and that a full save and reload returns identical vehicle data.